When re-calibrating, the "fetching preset data" progress ring can fail to go away, leaving the UI blocked. This probably happens when the monitor answers quickly or the preset read fails. The ring should reliably appear while the selected preset's calibration parameters are read and always close afterwards, whether the read succeeds, reports a failure, or throws.

Right now the method calls calibrationHandler.ExecutePresetReadOnReCalibrate() first and only then queues, via Dispatcher.BeginInvoke, the action that hides the preset window, creates progressRing and calls ShowDialog. The result comes back through OnCalibrationPresetReadCompleted or CalibrationFailed, which close the ring. If that result arrives before the queued action has run, the close probably finds no ring, or an old one. Then ShowDialog opens a new ring that nothing closes. Also, if the read throws, both catch blocks only log, so a ring queued by then would stay open.

I'll queue the ring action first and start the read afterwards. That way, any close the completion handler dispatches is probably queued behind the show. I should still check whether those handlers dispatch asynchronously. In both catch blocks I'll also BeginInvoke progressRing?.Close(). That close is queued after the show action, so it runs inside the modal loop that ShowDialog starts. The null-conditional covers the case where no ring exists. A test should check that a read completing immediately, and a read that throws, both leave no ring open.